The heliport's lift platforms get their vertical offset from the current lift height divided by a hardcoded 1. That ignores the model's scale, so the lifts move the wrong distance whenever the model is scaled. Their travel should match the model's scale, the same way the other heliport geometry is being made consistent.

The animation update sets LiftL and LiftR localPosition to their rest positions plus a Y offset of LiftCurL or LiftCurR divided by 1f. LiftCur is probably a world-space height. Because localPosition lives in the parent's scaled space, a literal divisor of 1 is only correct when the model is unscaled. With any other scale the platforms overshoot or undershoot the deck. The slat drop code just above does not divide by a scale either, and I should check whether that is deliberate. The fix is to divide by ModelScale, the same factor used to convert world distances to local ones. That matches the broader cleanup replacing magic numbers like deck offsets and separations with named values.

Edge cases: ModelScale must never be zero, so it is worth confirming it is a positive constant. LiftLRest and LiftRRest are already local, so they stay as they are. A test should check that at full lift, the platform's world Y minus its rest world Y equals LiftCur.